The unit tests repeat the same console-capturing boilerplate in several places: swap Console.Out or Console.Error, run something, restore the stream, read the text. Each file also defines its own copy of the scripted Pick helper. I want this duplication gone so the tests stay short and consistent.

In this test, checking that App.OpenRevitDocument reports a missing file takes a dozen lines. I save Console.Error, point it at a StringWriter, call the method inside try/finally, restore the stream, and then assert on the text. Other test files repeat the same pattern for Console.Out: the handler test and the command test's Run method. Several classes also keep an identical private Pick method. That is copy-paste drift waiting to happen, so one shared helper for each belongs in the common static test base. Output takes an action plus a flag that chooses the error stream, swaps the matching stream, and restores it in finally even if the action throws. That matters because an assertion failing inside the action must not leave the console redirected for later tests.

Because Output returns the captured text, not the action's result, here I assign the document to a local inside the lambda, then assert both that the message mentions "missing.txt" and that the result is null. Run becomes a static expression over Output. The helper file needs System, System.IO and System.Linq imports.